With a negative deform strength, the check that breaks a part's joints after an impact does not use the deepest dent. It ends up using whichever affected vertex happens to be processed last. So a hood that is badly dented can stay attached and keep its headlights lit. The break decision should follow the largest dent, whatever the sign of the strength.

In the vertex loop, maxZDist is meant to track the farthest distance any vertex moves in this collision. The comparison already uses Mathf.Abs(strEffected * deformVert.magnitude), but the stored value keeps its sign. When strength is negative, strEffected is negative too, so maxZDist becomes negative. After that, every later affected vertex has an absolute distance greater than a negative number and overwrites it. The result is the last vertex's distance, not the maximum, and the joint test gets an arbitrary value. One option is to keep the signed value and compare against Mathf.Abs(maxZDist) as well, but storing the absolute value is simpler and makes the variable mean what its name says.

The old comment says the joint test below already applies Mathf.Abs. A non-negative maxZDist should pass through that test unchanged, but it still needs a look. With positive strength, the stored values are probably non-negative already, so behaviour there should not move. I also need to rewrite the comment. A test should dent the hood with the negative-strength setup and check that the hood detaches and its headlight goes black.